When the additive game scene loads without the expected objects, the loader crashes with a bare NullReferenceException instead of the clear UnityException messages it was written to give. This happens when the "SceneGameLogic" root is missing, or when the pause, game-over or victory menu prefabs are missing under the menus placeholder. The meaningful errors, such as "No Pause menu!", never appear, which makes broken scene setups hard to diagnose. A missing root or menu should raise its intended descriptive exception before anything else fails.

Right now the loader calls GameObject.Find("SceneGameLogic") and immediately runs rootScene.transform.Search("UI_Camera") and the JEGUICamera lookup on the result. The `rootScene == null` guard only comes later, after the light rotation is applied to jeGUICamera. So if the root is missing, dereferencing `rootScene.transform` throws first and the guard can never fire. The menu lookups have the same shape: each takes `.gameObject` straight off the Search result and only then checks for null. If Search finds nothing it probably returns null, so `.gameObject` throws before "No Pause menu!", "No Gameover menu!" or "No Victory menu!" can be reported.

For the root, I'll move the existing guard, with its current "No Weapons Found!" text, to just after the Find call, before any use of rootScene. For the three menus I'll use a null-conditional access on the Search result, so a missing child gives a null pauseMenu, gameoverMenu or victoryMenu and the existing checks throw their messages. I'm not writing explicit Transform temporaries because `?.` keeps each lookup to one line. The caveat is that `?.` skips Unity's overloaded null check. That is fine as long as Search returns a true null for a missing child rather than a destroyed object, which is the probable case for a fresh search result but still needs a check in Search itself. The UI_Camera and JEGUICamera lookups still dereference `.gameObject` directly. Whether they need the same treatment needs a separate look.

A test should load a scene without "SceneGameLogic" and expect the UnityException with "No Weapons Found!", not a NullReferenceException. It should also remove each menu prefab from the placeholder in turn and assert the matching message. Finally, it should confirm that a complete scene still wires the pause, game-over and victory triggers as before.